The static property `SystemSetupInfo.OutOfBoxExperienceState` references a statics object reference that nothing defines, so the class can't resolve its activation factory. That breaks the build, along with the other Windows.System.Profile static classes. The statics need to resolve lazily and be cached.

Right now `OutOfBoxExperienceState` passes `_objRef_Windows_System_Profile_ISystemSetupInfoStatics` to `ISystemSetupInfoStaticsMethods.OutOfBoxExperienceState`, but that member is not declared on the class. The other Windows.System.Profile static classes have the same gap: SmartAppControlPolicy, RetailInfo, WindowsIntegrityPolicy, SystemIdentification, PlatformAutomaticAppSignInManager, SmbiosInformation, PlatformDiagnosticsAndUsageDataSettings, AppApplicability, HardwareIdentification and EducationSettings. I'll add a private static getter in each. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.System.Profile.SystemSetupInfo" and `IID_Windows_System_Profile_ISystemSetupInfoStatics`, and caches the result with `??=`.

I'm using a computed getter with a cache instead of a static readonly field. That way the factory is only fetched when first used, and the type initializer doesn't throw on systems where the class is unavailable. Here the backing field is `_staticsObjRef`. It is probably declared elsewhere in the class, and I need to confirm it is a nullable `WindowsRuntimeObjectReference`. The hand-written classes use fields named `__objRef_...` instead. A test should check that reading the property activates the factory once and returns a valid enum value.